The loop in TTFlipGraphicModule that sorts child mesh renderers into the left and right lists names its variable "rendertype". That name suggests a type or category, not a renderer, so it misleads readers. The loop should read clearly and behave exactly as it does today.

The loop walks every MeshRenderer under this.transform. It adds the renderer's transform to leftrenders when the direct parent is named "left" and to rightrenders when it is named "right". The loop variable is called rendertype, but it holds a MeshRenderer instance, not a type. So each line reads as if it were checking a kind of renderer. I'm renaming it to meshRenderer, which says what it holds. A matching cleanup in TTModularWheel renames CorrectCollider to groundHit for the same reason.

This is a pure rename inside the foreach scope. The name is local, so nothing outside the loop refers to it, and the parent-name checks, the two lists and the comment about deeper nesting stay as they are. I'll leave the odd brace indentation alone to keep the change minimal. No behaviour changes, so there is nothing new for a test to pin. It is enough that the module compiles and the left and right parts still toggle the same way.